The code that builds the 3D preview jigsaw piece is hard to follow. The grid size is typed in once as literals, and again in variables called `accuracy` and `step_width` that are used as the UV divisors. The step variable is called `dicmp`, the collected plug midpoints are called `old_points_to_shift`, and the loop variables are `ind1` and `poin`. The bottom edge also rebuilds vectors that every other edge passes through directly. I want the names to say what they mean, the grid size and UV scale to come from one source, and the generated piece to stay exactly the same.

The preview builds the centre piece of a 3×3 JigsawGrid. It walks the piece's outline in a fixed order (bottom, right, top, left) into a list of points and tessellates that contour with LibTessDotNet. It then emits the triangles with UVs, dividing each coordinate by 3. The grid is built with the literals 3f and 3f. The UV step uses two separate variables, `accuracy` and `step_width`, both set to 3, and the comment says they match the grid. Nothing ties them together, so changing one without the other would quietly shift the sampled region of the image. The fix is to call them `gridWidth` and `gridHeight` and pass those same variables into the JigsawGrid constructor. The grid size and the UV divisor then cannot drift apart.

The other names are opaque too. `dicmp` is the parameter step used to split the straight stretch between a corner and the plug start or end into `sideSmoothness` pieces, so `pieceStep` says what it is. `old_points_to_shift` collects the midpoint of each plug, at index `plugsmoothM`. Those are the connector positions, and nothing in this method shifts them, so `connectors` fits. In the vertex copy loop, `ind1` and `poin` become `index` and `point`. Each rename is local to this method. Still, I need to search the rest of the method for every later use of `accuracy`, `step_width`, `dicmp` and `old_points_to_shift`. One missed use of the UV divisors near the triangle loop would break the build, or worse, pick up a stray field.

The bottom edge is the odd one out. It builds each point with `new Vector2((float) lerp(t).x, (float) lerp(t).y)`, calling lerp twice. The right, top and left edges already pass `side.lerp(t)` straight to `points.Add`. That means lerp's result already converts to the list's Vector2, so the bottom edge can do the same. This halves the lerp calls there and makes all four edges read alike. I would rather match the existing edges than pull the four loops into a shared helper. Their directions differ on purpose: bottom and right run from 1 down to 0, top and left from 0 up to 1. That ordering is what keeps one closed loop with a single winding for the tessellator, and folding it into a helper now would risk that invariant for no visible gain.

There are also `(float)` casts on `sideSmoothness` in the step divisions. The minuends `1 - plugEnd` and `plugStart` are probably floats, and if so the division is floating-point without the cast. I need to confirm the types of `plugStart` and `plugEnd` before dropping the cast. If either is an integer, dropping it would turn the step into integer division and collapse the edge sampling.

`gridHeight` is written as `3` rather than `3f`. It is declared float, so it still holds 3.0, and the UV division stays floating-point. The grid's constructor arguments keep their values. The comments about walk order and UV scaling stay accurate and can remain.

A test should pin down that nothing changes in the output. For a fixed rotation, displacement, `plugSmoothness` and `sideSmoothness`, the outline points, the number of connector entries (one per side that has a plug), the vertex positions, the UVs and the triangle indices should all be identical to what the current code produces. A case with sides that have no plug would also confirm the corner-only path still adds just the corner points.